Each glider definition builds its model into a throwaway local named def_glider and then copies it into the static field. The extra step adds noise and nothing else, and it is repeated across the glider files. The goal is for the static field to receive the constructed glider directly, with behaviour unchanged.

In this static setup, a new Model.Glider for the Discus CS is assigned to a local def_glider. The very next statement copies it into discus_cs, and from then on only discus_cs is used, for example when ComputeCockpitMass is replaced. The local does no work: it is never read again and never transformed. It is just a detour that makes the reader check whether the two names could ever differ. Assigning the constructor result straight to discus_cs keeps the same object and the same order of operations, so overwriting ComputeCockpitMass afterwards still works.

The same pattern appears in the Junior, DG-505 and DG-1000 definitions, and I'll fix them the same way so they stay consistent. Because reference semantics and assignment order are unchanged, there is no edge case to worry about. A test should still check that the gliders are properly set up, for example that the Discus's cockpit mass equals the front seat mass f regardless of b.